Building the demo billing header from the labor table breaks because the unbilled labor, materials, other charges, tasks and company equipment are different kinds of records that cannot be joined into one sequence as written. Every unbilled item from all five sources should flow into the header.

Right now the method chains `Concat` starting from `unbilledLabors`. The compiler takes the element type for `Concat` from that first sequence. That only works if materials, other charges, tasks and the company equipment read through `_laborRepository` all share that same element type. They are probably distinct record types now, possibly after repository return types were changed elsewhere, so the chain no longer type-checks.

The smallest fix is to widen the first sequence with `Cast<object>()`. `Concat` then works on `object`, and the other sequences convert covariantly. That holds only while their elements are reference types, so I need to confirm none of the repository results are value types. I also need to confirm that `GetBillingHeaderForDemoLaborFromLaborTable` accepts a sequence of `object` and sorts the items by their runtime type. A shared interface would be tidier, but it would touch every model for no clear gain here. A test should feed in one item of each kind and check that all five land in the resulting header.